The equip-change panel posts its "confirm equip change" and "remove equipment" messages under an old task type, and uses state enum values as message IDs. The character tasks are being split into separately addressed tasks. These messages must reach the equip task under its new addressing, or choosing or removing equipment does nothing.

Today OnEquipChangeBanner posts to TaskType.CharacterEquip with the ID (ushort)CharacterEquipTask.eState.SELECT_EQUIP_CHANE. OnRemoveEquipmentBanner does the same with eState.REMOVE_EQUIP. So the message ID is whatever number a state enum happens to cast to. Keeping state enum values in sync with message IDs is fragile, and the task type name is changing anyway. The character screens are being reorganised into CharacterMenuTask, CharacterEquipTask and CharacterCreateTask, each addressed by its own TaskType. The sibling callers move the same way: the top controller now sends CharacterEquipTask.MessageID_ChangeCurrentClass.

I will address TaskType.CharacterEquipTask and use dedicated message constants, MessageID_EquipChangeConfirm and MessageID_RemoveEquip. I will not keep casting eState values. The payloads stay the same: the selected item, or null for removal. The equip task's HandleMessage needs a look, to be sure it switches on these constants and handles a null param for removal. A test should post each message and check that the equipment changes or is cleared.